When I open an existing code from the database in its record window and change nothing, closing the window still asks whether I want to save. It does this because a loaded record is always treated as modified until it is saved. A record should count as modified only when the edits actually changed it, whether it is new or loaded, so users are not prompted for phantom changes.

Today the modification check in the record template clones `_ClassWrite`, runs `Implementation` on the clone to apply the window's edits, and returns false only when `_ClassWrite.No_Interne` is empty and `TClassTmp.IsGetModif()` reports no change. Any object that already has an internal number therefore falls through to `return true`. The existing comment says this is deliberate: a loaded object is always reported as modified until saved. That rule is what triggers the needless prompt on close. The fix is to drop the `No_Interne == ""` condition so that the result depends only on `IsGetModif()` for new and loaded objects alike. Probably nothing else depends on the old "always modified" rule, but callers of `ContainHasBeenModified` still need a check to confirm they do not rely on it to force saves.

For the test, I insert a code row directly, read it into a `TCodes` through `SQLDirectReader`, open `CodeMemModif` on it, and wait for the window to show. The test then asserts two things. The text box holds the loaded value, which proves the data really bound. `ContainHasBeenModified()` is false.